The release code in Converter and the related wrapper classes uses clumsy local names like IConverter_temp, which repeat the interface type and read as noise. Rename them to one consistent, plain name across the wrappers so the disposal paths are easier to read and compare, with no change in behavior.

Converter has two places, at about lines 44 and 67, that release the wrapped COM object. Each copies pInterface into a local named IConverter_temp, checks it for null, and passes it to Marshal.ReleaseComObject inside a try that catches System.Exception. The name just restates the interface type with a suffix. Every sibling wrapper (ConverterProperty, ConverterEnumValue, ConverterEnumValues, Converters) uses the same pattern with its own type-prefixed name, so the blocks look alike but their names all differ. I'm renaming the local to pLocal everywhere. That lines up with the p prefix already used on pInterface, and it gives the release local the same name in every class.

This is a rename only. The null check, the try/catch, and the release call stay exactly as they are, so behavior is unchanged. Other files get the same treatment: connectionPoint, container, and riid in the Converters advise/unadvise code, and pClass in the classifier methods. A clean build is the check. No new test is needed beyond the existing dispose tests still passing.